When reading drive signals, a failed read or a value that does not parse as a number is currently recorded as 0. That puts false zero readings into the signal data. Failed or unparsable readings should instead be skipped for that pass, as a failed block read already is.

In the per-signal loop, ReadDSPData returns a success flag into ReadValue, and Double.TryParse sets HasValue. Neither flag is checked. On failure FormattedValueD is left at 0, then divided by 10^EditableDesimals and recorded as a real reading. The block-read path further down does the same with TryParse on driveValues[i] and calls signal.SetValue regardless. Sentence 3 already notes that a failed block read records nothing, so treating a single bad value the same way is consistent.

I'm adding a continue when either flag is false in the single-signal loop, and when HasValue is false in the block loop. That leaves the signal's previous value in place. I'm not substituting NaN or a sentinel, because consumers probably expect ordinary numbers. Tests should check three things. A false return from ReadDSPData leaves the value unchanged. Text like an empty string is skipped in both paths. A valid "1234" with two decimals still yields 12.34.